The BD-series camera driver still refers to the motion alarm type by its old name, AlarmType.MotionDetector. The shared alarm-type enumeration and the BD-series alarm listeners now use the renamed member, so this file no longer builds. The BD-series motion detector alarm and its HTTP and TCP listeners need to be created with the current motion alarm type so the driver compiles and motion alarms keep working.

This file builds motion alarms in two places. CreateMotionDetectorImpl constructs a BDSeriesMotionDetectorAlarm. The listener factory reads the motion detector config list and picks a listener by its count. Above one entry it builds an AlarmListenerHttp with that count. With exactly one entry it builds an AlarmListenerTcp on the detector port, passing the first config and the first schedule. Otherwise it returns null. All three pass AlarmType.MotionDetector. The listeners already validate the type with alarmType.In(AlarmType.Motion, AlarmType.Input), key their events under AlarmType.Motion, and declare AlarmType.Motion in their attributes. They also carry unrelated status and request-parameter adjustments. So the old name is a leftover that breaks the build and would disagree with what the listeners accept.

The fix is only a rename at these three call sites. The count thresholds, the schedule arguments and the null fallback stay as they are, and the input alarm keeps AlarmType.Input. I considered adding an alias for the old enum member instead, but that would leave two names for one alarm, and the listeners have clearly moved to Motion. The rest of the project probably still needs a check for other MotionDetector references. A test should confirm that with one motion config and with several, the listener is created without an argument exception and raises its alarm status events under AlarmType.Motion.